The combat tests set up parts of the shared test world by hand. The checkpoint check builds its own checkpoint entry through reflection. The shockwave test sets the handler's affected layers itself and moves its props onto a spare layer. The test world now provides a real checkpoint area at the starting point, a shockwave layer mask that covers the default, character and effect layers, and a full set of camera shake presets. The combat tests should rely on that shared setup so they check the world players actually get, and they should not patch over gaps that no longer exist.

Today the checkpoint part of the combat parameters test reaches into GlobalParameters.References, creates a private CheckpointData through Activator, names it "Area/Start" and pushes a one-element array into checkpointsData. Only then does it exercise SetCheckpointPosition and GetCheckpointPosition. The shockwave test C16_Shockwave works in a similar way. It sets shockwaveAffectedLayers on ShockwaveEffectHandler.instance to layer 20, then moves the crate, the threshold and the far pulsing prop onto layer 20 so the shockwave's overlap picks them up. Both overrides exist only because the world builder left those settings empty.

The world builder now fills them in. It registers a checkpoint area "AreaTitle/First Area" at Vector3.up and sets the shockwave mask to Default, Default (Unsafe), Default (Ignore Ghost), Character, CharacterGhost and Effects. The test-side scaffolding is now redundant, and it may even be harmful. Overwriting checkpointsData hides the world's area. Forcing layer 20 tests a mask the game never uses. I am removing both overrides rather than keeping them as local fallbacks. Keeping them would mean the tests never notice if the world setup breaks.

For checkpoints, the test should first pin down the world's default by asserting that GetCheckpointPosition("AreaTitle/First Area") equals Vector3.up. It then sets it to (3, 4, 0) and reads it back. The existing edge cases stay in place. Setting an empty name must not overwrite anything, and a null lookup still returns (3, 4, 0). That probably works because null falls back to the current area, but the fallback logic needs a look to confirm. For the shockwave, the props are left on their default layer, which the new mask includes. The crate, threshold and far prop still have to be hit. The far prop's enlarged collider, which reaches into range, is still the edge case that matters.

Other tests change alongside this one. The progress-save test stops registering its own hashtables and nervepass point and now expects the starting point. The audio test stops installing a Strong shake preset, and the water rendering test builds the world to get the shockwave handler. I should also check that nothing else in this test file still relies on "Area/Start".